The gradient fade-out does not actually fade. Over the whole duration the top and bottom colours lose only a sliver of alpha, and the on-screen gradient does not update while the coroutine runs. The colours should fade smoothly from their starting alpha to fully transparent over the given time.

Each of the 50 steps waits timer/50, then sets topColor and bottomColor to their original alpha minus one fiftieth. That value never changes, so every step writes the same 49/50 alpha and nothing further happens until the code after the loop forces transparency. The mesh is also never marked dirty during the loop, so ModifyMesh is probably not re-run and even that small change may not show.

I will advance timeT first and then set each alpha by lerping from its original value toward 0 at timeT / timer. Tying alpha to elapsed time is better than subtracting a fixed step, because it cannot drift if the step count changes. The byte cast means the fields should hold 0–255 alpha, so I still need to check how topColor, bottomColor and the origin values are declared. After each update I call graphic.SetVerticesDirty() so the gradient is rebuilt. If float error pushes timeT just past timer, Lerp clamps, and the code after the loop still forces full transparency. A test should check that alpha drops steadily each step, ends at 0, and that the vertices are refreshed during the fade.